The UI tests can open pages and tap views, but they cannot act on a page the way a user does. There is no way to press a visible button by its label or icon, type into a named entry, pick a radio option by its text, or switch developer mode on. Because of this, end-to-end tests cannot be written for things like creating a pincode profile, saving it and transmitting it to a simulated lock. The test fixture needs helpers for these user actions.

Today the fixture gives me OpenAsync, WaitForAsync, OnMainAsync, message inspection and Tap, which runs a view's tap-gesture command. Nothing in it finds a control the way a user would find it. The lock tests I want to write need to press "create new", fill in entries such as ProfileNameEntry and MasterCodeEntry, press a save button that has only an icon, and press Transmit and Cancel. I add one small helper for each action and keep them next to Tap.

The main question is what counts as "shown". GetVisualTreeDescendants also returns controls inside collapsed views. Pages like the profile editor hide whole sections, so a search by text alone could hit an invisible duplicate. I therefore add Shown<T>, which walks up from each element to the root, including the root itself, and rejects the element if any ancestor's IsVisible is false. PressAsync matches on Text or on the File of a FileImageSource, because the save button has only an image. It waits until a match appears, since the controls often show up asynchronously, and then raises SendClicked on the main thread. CheckAsync does the same for radio buttons and matches on either our LabeledRadioButton's Text or on plain string Content. TypeAsync just sets Text through FindByName<InputView>, because entries have x:Name values.

For developer mode I copy the real gesture, seven taps on the About page logo, and do not set a flag directly. That way the tests also exercise the unlock path. The lock tests then pin down the full flow: the saved codes reach the lock, the expected requests are sent, and a wrong master code produces the lock's error message.